The base class for our code model elements is called CodeElement2. That name says nothing about what the type is, and it looks like the COM automation interface of the same name, which confuses anyone reading the parsers or the overlay code. The type should carry a name that clearly marks it as the base of our own code model. Every place that uses it should move to that name, including inheritance, member lists, parser signatures and UI item wrappers. Behaviour must stay exactly the same. This is purely a clarity and maintainability fix.

Right now the shared base for namespaces, type declarations and the other parsed members is named CodeElement2. In this file, TypeDeclarationWrapper derives from it together with CodeModelContext and IEventDeclaration. Its Children list and GetMembers return List<CodeElement2>. The parent walk in the base-type resolution casts currTag to CodeElement2 to call GetParent. ElementImageItem stores and exposes a CodeElement2 and takes one in its constructor. The name looks like an EnvDTE type and gives no hint that this is our own model class, so I am renaming it to CodeModelElement.

I am not adding a wrapper or alias on top of the old name. A plain rename keeps one name in use and avoids two spellings living side by side. This has to happen everywhere at once, because the type appears in public and protected signatures. BackgroundParser.BuildItem is overridden in both the C# and the Visual Basic parsers with List<...> parameters. CodeModelContext.GetMembers is implemented by NamespaceNode and TypeDeclarationWrapper. EditorDocumentBase keeps its top-level nodes as a list of this type. If any override or implementation keeps the old name, the build breaks, which is useful because the compiler will point to anything I miss.

The static modifier maps are accessed through the type name, as in CodeElement2.CSharpModifierMap in the partial TypeDeclarationWrapper constructors, so those qualified references need updating too. I still need to search for places where the name appears only as text: XML doc cref attributes, strings used for reflection or logging, and XAML bindings that might name the type. The compiler will not catch those. The partial declarations of TypeDeclarationWrapper have to agree on the base class, so every part must change together. For tests, I expect no change in behaviour. Existing parser tests should still give the same element trees, and a test should confirm that walking up through GetParent still reaches the ItemRegistry root.